The city registration test saves only a plain uppercase name. It never checks that a city name with an apostrophe, a backslash or an accented letter is stored, shown back and found in search exactly as typed. Names like D'ÁVILA are realistic, so the test should cover them.

Right now Cidade_SalvaLocalizaPesquisaRecusaDuplicadaEEmUsoEExclui builds the name as "CIDADE " plus Unico(). That string has no character that SQL or escaping cares about. I want the name to carry an apostrophe, a backslash and an accented letter, as in "CIDADE D'ÁVILA \ " followed by the unique suffix. Then the save, the reload into Txt_Descricao, the duplicate-name refusal and the exclusion all run on text that has to pass through quoting unchanged. The existing Assert.Equal(nome, txtDescricao.Text) then checks the round trip as typed. A short comment should say so.

The search step needs care. Escolher(nome) picks the row by the full name. How the search grid shows or filters a name with quotes and backslashes probably varies, so I match on the unique suffix u instead. It is enough to find the row, and the id check that follows still proves it is the right record. For that I keep u in its own variable alongside nome.